The encrypted file-system directory and its index input and output classes target an older Lucene.Net API, so they no longer build against the newer Lucene.Net version we are upgrading to. Port them so encrypted indexes keep working after the upgrade.

Today the directory overrides CreateOutput(name) and OpenInput(name, bufferSize). It calls InitOutput before creating the AesFSIndexOutput and builds paths from internalDirectory. The newer FSDirectory base instead declares CreateOutput(name, IOContext) and OpenInput(name, IOContext) and exposes the folder as m_directory, so these overrides no longer match anything. I keep the ordering the comment asks for: the directory must be ready before the file opens with OpenOrCreate. In the new API that preparation is EnsureCanWrite, and I put EnsureOpen before it as OpenInput already does. The buffer size is no longer passed in, so I take it from the context with BufferedIndexInput.GetBufferSize(context) instead of hard-coding a size.

The input class needs matching changes. The BufferedIndexInput constructor now takes a resource description. ReadInternal and SeekInternal become protected. FilePointer becomes Position, and Length becomes a property. The output class probably needs similar work and still needs a look. A test should write an index through the directory, reopen it and read it back. That shows the password round-trips and that clones reading at different positions still seek correctly.